Some local variables in the character and skill code are throwaway temporaries that exist only to be passed on once. Others have names that say nothing, such as cu, cu2 and dmg on a heal. This makes the code harder to read. Clean up these spots without changing any behaviour.

In Character, the loop over storeHero.storeBlocker.sbDic.Keys builds a SoulModule into a local storeModule and then adds it to sm. The standby setup also builds a local sm only to assign it to standby[i]. Neither temporary is used again, so I can pass the new SoulModule straight into sm.Add and straight into the standby[i] assignment. Order and arguments stay the same. The StoreManager.Instance.Get<StoreItem> lookup still runs once per key, and the string.IsNullOrEmpty guard stays.

ActiveSkill has the same pattern in Carry, which I can inline. There I prefer renaming to inlining: the summoned unit is used twice and the Treat is used twice. So cu and cu2 become unitConfig and summoned, and dmg becomes treat, since it is a heal and not damage. Nothing should change at runtime. Existing tests of soul module loading, summoning and healing should still pass as they are.